On a sales order, choosing a product through the goods column's button, which opens the search-sold-items picker (frmSearchSaled), does not fill the detail row correctly. The row the picker returns apparently lacks a warehouse column, and the fill-in step breaks on it. Users need this picker to work so that picked goods are saved and stock is deducted like typed goods. A test should cover it.

The routine that copies a picked result row into the detail grid reads goods ID, batch number and warehouse ID straight from resultRow. It then scans the existing rows of DetailView for a match. The sold-items picker probably builds its table without a WarehouseID column. Indexing a DataRow by a missing column name throws, so the pick fails before anything is written. I'll check whether the column exists on resultRow.Table and use an empty warehouse ID when it doesn't. This keeps one shared fill routine for every picker instead of forcing the sold-history query to invent a warehouse column it has no real value for. I still need to confirm that an empty warehouse ID leads the duplicate-row matching and the later stock handling to a sensible default.

The existing sales test only types g1 into row 0. I'll extend it to focus row 1 on GoodsID and open the editor. It should then click the button inside the editor, select g2 in frmSearchSaled's gcDetail and confirm with btnOk. After saving, it should assert that g2's stock drops to 8 alongside g1's 9. It should also assert that no message containing "没有出货记录" appeared, so the picker must actually find sales history for this customer.